The Accept button in the terminal test dialog does nothing, so there is no way to check whether a terminal answers. Clicking it should run a device test without freezing the window, list every step's outcome in the grid, and remember the entered card number for next time.

Right now `btnAccept_Click` returns at once. The dialog already has the pieces for a test: `AddMessage` builds `TerminalTestModel` rows, and there are `ProgressThread`, `messages`, `cardNumber` and a `testing` flag. The jobs service needs a method that connects, reads info, clock and users, looks up the card, logs the data and disconnects. It should report each step through an `Action<bool, string>` callback, so it does not depend on the UI.

Device calls can block for a long time, so I run the test on a background thread and start `ProgressThread` beside it. While `testing` is set, the handler returns early, which keeps a second click from starting a parallel test. Each run starts from a fresh `messages` list and a cleared grid. Rows arrive on the worker thread, so I bind the grid only once the test ends, through `Dispatcher.Invoke`, instead of updating a bound collection live from a non-UI thread. The trimmed card number goes into `Settings.Default.TestCardNumber` and is saved. An empty card number should make the service skip the card step, and a missing terminal should produce a single error row. A test should fix the order of the messages and their success flags against a fake device.